Toggling one of the three layout-related options on the main window rebuilds the page layout, but the page's photos and text are not redrawn for the new layout. The shown page should reflect the change immediately, without having to turn pages first.

In each of these three handlers, the code flips a flag and then calls LayoutChange, so the layout is rebuilt using the new value. After that it hides Screen, sets ChangeTag to "変更" and adds the asterisk to the window title. Nothing repaints the current page's content into the rebuilt layout, so the photos and the title and caption rows probably stay as they were drawn for the old arrangement. They likely look right again only after something else, such as changing pages, calls PageReflesh.

My fix is to call PageReflesh right after LayoutChange in all three handlers, still before Screen is hidden. I am not moving the call into LayoutChange itself. LayoutChange probably has other callers that already refresh the page afterwards, or that should not refresh it, and I still need to check those. A test should toggle each option on a page that holds photos and text, and confirm the content is redrawn in the new layout straight away. It should also confirm the window still shows as changed.